Several methods in this file use variable names that hide what they hold or are simply wrong: `random` for settings bytes, `date` and `valid` for slash positions and file names, `z` and `arr` for a file id and file contents, `Cardio` for a plain binary writer, and a misspelled `monthYer`. There are also self-assignments, redundant `ToString()` calls and needless temporaries. This makes the MTP, firmware and time-file code hard to follow and review. The code should read clearly, with the same behaviour, the same bytes written to disk and the same log output.

The file handles moving data between the app and a connected watch: reading files over MTP, choosing a firmware file to send, writing the fixed restore file and the TIME.bin file, and deleting watch files by a month-year prefixed name. Functionally it works. The trouble is reading it. In `ReadFileFromMTP` the id returned by `MtpBindings.getIDForFile` is called `z`, the argument array is `strArry`, and the result buffer is `arr`. In `WatchFirmwareUpdate` the index of the last '/' is called `date` and the extracted name `valid`. The two binary writers are both named `Cardio`, although neither has anything to do with heart data. `GetSettingsFileByteArray` stores its result in `random` only to return it.

I am treating this as a rename-and-tidy pass, not a redesign. I want each method's observable behaviour to stay the same. So I'll rename `z` to `fileId`, `strArry` to `args`, `arr` to `fileData`, `date`/`valid` to `lastSlash`/`firmwareFileName`, `Cardio` to `writer`, and fix `monthYer` to `monthYear`. Along the way I'll drop a few pieces of noise. One is the `fileName = fileName = ...` self-assignment. Another is the `.ToString()` call on a string assigned to `_FitFile.FileName`. Another is the `myDate` temporary that is default-initialised and then overwritten with `dateTime`. The last is the `const int zero` declared inside the padding loop. Each of these can be removed or replaced with the value it stands for, with no change in behaviour.

I considered going further. I could collapse the thirty zero writes in the restore-file method into a loop, or wrap the streams in `using`. I'm choosing not to. Those change structure and error behaviour, because the restore method has no try/catch, and they deserve their own review. Keeping this pass mechanical makes it easy to verify line by line. For the same reason I'll leave the log message text alone, including "Z is" and "returning arr == null", even though it now refers to old names. Someone may search logs for those strings. `resulta` stays too.

The edge cases are mostly about keeping semantics under renames. `LastIndexOf('/')` returning -1 must still give `Substring(0)`, the whole URI, so the `+ 1` stays exactly as it is. The retry in `ReadFileFromMTP` must still pass the same three-element array, with the id twice and then the destination path, on both attempts. The method must still return null when the id is -1 and when the catch runs. TIME.bin must keep the same write order: month, day, `byte2Year`, `byte1Year`, hour, minute, second, `byte1mili`, `byte2mili`, then the loop from 10 to 32 writing zero bytes. Casting the literal 0 to byte writes the same value as the old constant.

Because these are local renames, nothing outside the file should need to change. I still need to check that `args`, `fileId`, `writer`, `lastSlash` and `monthYear` don't collide with existing locals, parameters or fields in their enclosing scopes. In the FIT-file loop in particular, a `monthYear` is already declared there. The delete method is separate, but I'll confirm the names don't clash once it compiles.

A test should pin down the parts that must not move. The restore file should be exactly 32 bytes, two 171s followed by zeros. TIME.bin should be 32 bytes with the documented layout for a known `DateTime`. The firmware name extraction should hold for URIs with and without a '/'. `ReadFileFromMTP` should return null when the file id is -1. The delete path should match files only in the folder named by the prefix when one is given.